Disposing the RFID scanner (and CAT) event provider leaves any sink that is still advised attached to the COM connection point, and the connection point is never released. Disposing the control should detach every remaining sink and free the connection point, so handlers stop firing and COM references are released.

Right now `Dispose` on `_IOPOSRFIDScannerEvents_EventProvider` reflects into `object.Finalize`, invokes it, and then calls `GC.SuppressFinalize`. The provider defines no finalizer of its own, so that call does nothing. Sinks are only unadvised as their handlers are removed, and `m_ConnectionPoint` only released when the last handler is removed. My fix is to give the provider a finalizer that does what that last remove does. It locks on `this`, and if `m_ConnectionPoint` is still set, it unadvises every helper in `m_aEventSinkHelpers` by its `m_dwCookie`. Then it clears the list, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. The null check turns a second run into a no-op.

I am adding a finalizer rather than putting the logic in `Dispose` because `Dispose` already routes through `Finalize`. A real finalizer also covers providers that are never disposed. On the finalizer thread an unhandled exception would end the process, so I catch and drop every exception there. That includes COM failures from `Unadvise` on an object that is already gone.

The CAT provider needs the same finalizer, and its `Dispose` doc comment has to change to match. After that, `DisposeUnadvisesEverySink` can run over every device, and the separate `DisposingDevices` list can go. The test should check that after `Dispose` each cookie has been unadvised and the connection point has been released.